Mode three (the drag-to-connect mode) has no test coverage for its core gesture. Nothing checks that dragging across matching tiles draws the chain and its markers, that releasing clears the chain and the tiles, that score and remaining moves update, or that long chains leave a special tile behind: a six-tile chain should leave a bomb, and a very long chain a colour bird that clears the board. That last case is also how a player reaches three stars. Without a test, changes to this mode's logic can break these rewards unnoticed. A regression test should exercise the whole flow from press to end-of-level result.

The test class already drives other modes through helpers such as Open, Paint, Press, Drag, Release, At, Live, Label and Ps, and it checks YouXIJieSuan.xx for the star result at the end of a level. I want the same end-to-end style for mode three. First I open it and paint row 4 from column 1 with type6, so rows 1 to 3 probably share a colour and row 4 blocks the chain. Then I press, drag through two more tiles, and check that Logic3.lianXian holds 5 entries. That count is larger than the number of tiles, so it probably records line segments or points as well; I will pin the value and not explain it. I also check that a "quan" marker object exists for the current tile. On release the tiles must be gone, the score label must read "45", lianXian must be empty, and after the refill frames the move counter must read "19".

For specials, a chain of six tiles that turns a corner should leave PlaySquareJN.baoZha on the final tile. I also check that the earlier tiles are cleared. For the colour bird I build a 24-tile snake over rows 1 to 4, alternating direction per row. Then I wait until every tile is disabled, sits in row 0, or is still filling in. That is how I express "the board was cleared" without depending on exact refill timing. After that the level should end with three stars.

Writing long paths press by press would be noisy, so I add a small helper that takes flat x,y pairs. It presses the first pair, drags through the rest and releases on the last. The counts in between each phase wait 100 frames, using Engine.RunFrames and Engine.RunUntil with that limit, so falling and refill finish before I repaint. Edge cases to keep exact are the release position (it must be the last tile) and the alternating row direction, which keeps each step adjacent.